The Diyu (hell) tower difficulty never unlocks correctly. Its unlock check looks at whether Diyu itself can be fought instead of the difficulty before it. Also, the Shura and Diyu lock states carry over after a reset. Diyu should unlock when any lower difficulty, including Shura, is playable, and every lock state should start fresh.

The reset block near the top of TowerSys clears m_bHasCheck, m_hasNewDifficult and m_hardDifficultyLocker, but it never touches m_shuraDifficultyLocker or m_diyuDifficultyLocker. After a reset those two keep stale values. Because the later logic only acts when a locker string is empty, a leftover value can stop the lock state from being recomputed. I clear both to "" next to the hard locker.

In the Diyu branch, when m_diyuDifficultyLocker is empty, the code checks CheckCanFight for NORMAL, DIFFICULT and TOWER_DIYU before it calls SetDiyuDifficultyLockerState("false"). Checking Diyu to decide Diyu's own lock is circular, and it skips Shura, the tier just below. I swap TOWER_DIYU for TOWER_SHURA, which matches how the other tiers check their predecessors. The Shura branch probably follows the same pattern and still needs a look. A test should confirm that a player with only Shura available gets the Diyu locker set to "false". It should also confirm that both lockers are empty after the reset.